When creating a clan fails because the chosen name is invalid, the create-clan answer does not report this as a semantic error, unlike other rejected requests such as a duplicate name. Clients should get the same semantic-error REST result for an invalid clan name.

The create-clan answer object converts its Error through ServerLogicErrorToRestResult. That switch groups SameNameExists, NotUnlockedClanCreation and AlreadyInClan under RESTResultEnum.SemanticError, and None maps to Success. CreateClanRequestError.InvalidClanName is not listed, so it probably falls through to whatever default handling the switch has. That puts a user-input problem in the wrong category. The cleanest fix is to add InvalidClanName to the existing group of semantic-error cases. A separate branch or a special case in the caller would only repeat the same result. The request is well formed and only its content is rejected, which is exactly what that group stands for.

For the test, I build a CreateClanSharedDataObject with Error set to InvalidClanName and assert that ServerLogicErrorToRestResult returns SemanticError. This pins the mapping directly, with no server setup. Putting it next to the existing clan tests needs an import of the DTO namespace where RESTResultEnum probably lives.